The map, shop and window test classes each keep their own copies of the same helpers: making a new account ann with some progress and opening a scene, checking that no script logged an exception, finding text on screen, tapping a screen line or a world position, and so on. The copies have already drifted, with slightly different comments and small details. I want these shared steps to live in one place that every test class uses. A fix to how a tap or a boot works should then land once and not be patched into each file separately.

In MapTests, Map boots a fresh data folder through Play.Boot, adds user ann, runs the progress callback, saves, and calls Player.Boot at 1024x768 into "WorldMap". It also keeps private copies of NoException, Shows and a TapOn that parses the "[x,y,w,h]" rectangle from Host.ScreenText and waits a second. TapMark projects each matching level mark through Camera.main.WorldToScreenPoint and flips y for the top-left tap. WindowTests and ShopTests hold near-identical versions of these. The reason for the duplication is simply that no shared home exists beyond Play's boot helpers.

I am moving them into the static Play class as public members (User, NoException, Until, Shows, TapOn, TapAt, TapButton and the battle lookups) and pulling them in with `using static Play`. That keeps call sites unchanged and needs no base class. In MapTests, Map becomes a call to User("WorldMap", progress) followed by the same one-second wait. The local NoException and Shows go away. TapMark uses TapAt on each matching mark's position. There is one wrinkle. Map's TapOn waits a second after tapping, but the shared one in Play does not, because other callers control their own timing. So I keep a local TapOn that calls Play.TapOn explicitly and then waits. Inside the class the local name hides the static import, and the qualified call avoids recursing into itself.

The tests must behave exactly as before. Map has to hand back the same data folder, the map's taps have to land on the same pixels, and Dispose has to keep skipping the exception check when a battle scene other than SP_33 or SP_42 is loaded. The existing map, shop and window tests passing unchanged is the check. WindowTests and ShopTests shed their copies in the same pass.